In SetWeapon in StoreManager2, the local flag read from the slot's storeLaser1, jC1, storeLaser2 or jC2 field is called isInStore. The value is really whether the player owns that weapon, and the misleading name makes the buy/select button logic hard to follow. The variable should be renamed so its name says ownership, with no change in behaviour.

SetWeapon switches on beltIndex from 1 to 4 and reads one per-slot field from slots[slotIndex - 1] into a local int. When that value equals 1, it sets buyButtonBackground to "lab_select_normal" and buyButtonChecked to "lab_select_selected". Those are select-button sprites, so a value of 1 means the weapon is already the player's and can be selected instead of bought. Calling the local isInStore suggests the opposite. That invites someone to invert the check by mistake later. I'm renaming the local to owned and keeping the int type, the default of 0, and the exact comparison to 1.

A broader refactor, like renaming the slot fields storeLaser1 or jC1 themselves, would reach into other code and maybe saved data, so I'm leaving those names alone. A beltIndex outside 1 to 4 still leaves the value at 0 and falls to the non-owned branch, the same as now. Because this is purely a rename, behaviour shouldn't change. A quick check that an owned weapon still shows the select sprites is enough.